In CHiScoresWindow, the local counter used to fill the high-score slots is named `nextslot`, which breaks the camelCase convention used by the surrounding identifiers such as `numRead` and `mNumSlots`. It should be renamed to match, so the code reads consistently and is easier to maintain. Behaviour must not change.

The loop walks the `scores` array while `i < numRead` and the slot counter is `<= mNumSlots`. For each non-null score whose gamer is new, it adds the gamer to `gamers`, writes the score with `SetLabelText`, and advances the counter. Only the counter's name is at odds with the rest of the method. All-lowercase `nextslot` stands out beside `numRead`, `mNumSlots` and `SetLabelText`, so I rename it to `nextSlot`.

The variable is local to the `if (numRead > 0)` block. Its starting value of 1 and every use of it (the loop condition, the `SetLabelText` call and the increment) get the new name, and nothing else changes. Because no other code can refer to it, no other file depends on this rename. Existing tests that check which labels get filled from a score list should still pass without any change. No new test is needed.